The ZIP64 branch of the package-safety reader names its locals `z64` and `z`. Those names say nothing about what the values hold, so the checks on the ZIP64 end-of-central-directory record are hard to follow next to the offset arithmetic around them. I want the names to say what each value is: the record's offset taken from the locator, and the 56-byte record read at that offset. Behaviour, validation order and error messages must not change. This matters because the code guards untrusted archives and reviewers need to read it correctly.

In the ZIP64 branch the code reads the 20-byte locator just before `directoryEnd`. It checks the signature and the disk fields, then takes the 64-bit offset at byte 8 into `z64`. It requires that offset to be no more than `directoryEnd - 76` and reads 56 bytes there into `z`. It then validates the record's signature, the size field (at least 44), the disk numbers, and that the two entry counts match. It also checks that the size field equals `directoryEnd - 20 - z64 - 12`. Finally it takes `entries`, `directorySize` and `directoryOffset` from the record and moves `directoryEnd` to the record's offset. The logic is fine. The one-letter names are the problem: `z` and `z64` look almost the same, yet one is a byte span and the other is an offset, and the length check mixes the two.

I am renaming them to `zip64Offset` and `zip64Record`. I considered pulling the record parsing into a helper or a small struct. I am not doing that, because it would change the code's structure where I only want clarity, and the inline comments about the 76-byte minimum and the 12-byte lead already explain the arithmetic. The renames are local to this block, so nothing outside it needs to change. Every comparison, bound, cast and message text stays exactly as it is, and so does the final assignment of `directoryEnd`.

Existing tests should pass without any edits. A test worth keeping is one with a valid ZIP64 archive. Others should use a record offset past `directoryEnd - 76`, a size field that is off by one, and mismatched entry counts. Each of these should still be rejected with the same messages.